The shared library's wall-side enum now names the two faces Aussen and Innen instead of Vorne and Hinten. The drawing code for outgoing-wall connections (slot outlines, labels and leader lines) still compares against the old names, so it no longer builds against the library. It should select sides by the current names. The geometry must stay exactly as it is: what was drawn for the front face is drawn for Aussen, and what was drawn for the back face is drawn for Innen. Otherwise, connection drawings would mirror or lose their offsets.

This file draws the connection of an outgoing wall (ba.AbgehendeWand) into the current wall. Seven places branch on ba.AbgehendeWand.Seite. Two are the slot outlines: yElement drops by half the wall thickness on the front side, and on the back side it rises by half the thickness minus the element height. One is the label base: it moves past the wall face and abg_wand_ueberstand_schnitt, by a further 0.7 in front or 0.2 behind. The other four set the vertical and horizontal leader strokes and the small end tick at ±0.3 from yIn or at the wall face. Every branch tests WandSeite.Vorne or WandSeite.Hinten.

The library's WandSeite now exposes Aussen and Innen, and the other callers in the project already use them. The reader maps side code "0" to Aussen and "1" to Innen, and MV meshes go to Aussen and MH meshes to Innen. The tree-view handlers put the front reinforcement layer on Aussen and the back layer on Hinten's successor, Innen. The old names probably no longer exist, so this file fails to compile. The mapping is already fixed by those callers: Vorne corresponds to Aussen and Hinten to Innen. I keep to it so that a wall read from a file lands on the same face as before.

I considered two other routes. One is keeping Vorne and Hinten as aliases in the enum. The other is comparing by underlying value. Both would hide the rename and spread two vocabularies across the code, and comparing by ordinal would break silently if the enum is ever reordered. A straight rename of each comparison is the smallest change and matches what the reader, the property grid and the mesh placement code now do. I leave the comparison style as I find it: the outline code uses Equals and the label code uses ==. I also leave the thickness source as it is: ba.Wand.Dicke in the first outline and ba.AbgehendeWand.Wand.Dicke elsewhere. Changing either is outside this task.

The branching structure matters for edge cases. The outline code and the leader strokes use if/else-if with no final else, so any side value other than the two named ones leaves y at yIn. The label code uses two independent ifs, which behaves the same way because the two conditions cannot both hold. The renamed branches must keep exactly these shapes, so a side outside the two named values still falls through untouched. The comments in this file still speak of Vorne and Hinten as front and back face. They still describe the geometry correctly, but I may later reword them to the new names so that nobody goes looking for enum members that are gone.

Other places may still use the old names and need a look: any other drawing code, the writer that produces the "0"/"1" side codes, and any serialization that stores the enum by name. Stored names would need a migration or a tolerant read. The related renames in the same library (DeckenLager and WandAussparung.Typ) touch other files, not this one.

A test should build one outgoing wall with Seite Aussen and one with Innen, with known wall thickness and element height, and pin down the resulting coordinates. The outline bottom should be yIn − 0.5·Dicke for Aussen and yIn + 0.5·Dicke − Hoehe for Innen. The label y should use the −0.7 and +0.2 offsets. The leader and tick ends should sit at yIn ∓ 0.3 and at the wall face ±0.01. This confirms that nothing was mirrored.